When an action email is sent to a customer or supplier, the system picks the first contact person who has an email address, but it only keeps that person's name for greeting text. The chosen contact's identity is not retained, so the action cannot be linked to the actual recipient. Record which contact person was selected.

Today the lookup walks the Ansprechpartner collection of either the customer object k or the supplier object l. It returns the EMail of the first entry whose address is not empty and stores that entry's VollName, via vollName in the k branch and the VollName property in the l branch. Nothing keeps the contact's ID, so later code has only a display name and an address, and it cannot reliably tell which contact record the mail went to. The fix is to store Ansprechpartner[i].ID and VollName in ansprechpartnerID and ansprechpartnerVollName at the same point where the address is returned, in both branches. Doing it there ties the stored values to the exact contact whose email was chosen.

I leave the existing vollName/VollName assignments untouched because other code probably still reads them. If no contact has an email, neither field is set by this lookup. I still need to check that these fields are declared, check their initial values, and check that they are reset between lookups so an earlier action's contact does not carry over. A test should cover both the customer and the supplier path. It should confirm that the stored ID and name belong to the first contact with a non-empty address, and that a contact listed earlier without an address is skipped.